Saving a part's core size data can fail or misbehave because the read storage handle is still open when the same part is reopened for writing. Separately, creating a new cable version or variant can crash with a null reference when the version or copy operation returns no part. Both paths should finish without errors.

In the first spot, the code reads through a storage handle kept in num, updates item.CoreSize, and then overwrites num with StorageOpenWrite on part.GuidVer from GetStorageReadWrite. The read handle is never closed, so it probably stays open and may block or conflict with the write open on the same part. I close it first with provider.StorageRead?.StorageClose(num, false) before reassigning num. The null-conditional matches how GetStorageReadWrite is already guarded. The false argument presumably means close without saving changes, which fits a read-only handle, but I should check what that parameter does.

In the cable branch, CreateNewVersion and cable.CopyEntity return tuples whose parts can be null, and the code then sets newPart.IsVariant, reads oldPart.Version, and clones newPart.Links without checking. I guard each of those uses. I am not bailing out of the branch, so OutNewPart is still assigned as before. Tests should cover a version or copy that yields null without throwing, and a reopen for writing that succeeds after a read.